When any non-player collider, such as a crate, leaves the stairs' or the ladder's trigger, the game behaves as though the player left. The saved pitch is restored, forward input stops, and climbing is cancelled even though the player is still there. Only the player should affect these triggers.

In AutoClimbStairs, OnTriggerStay sets InputControl.instance.moveY to 1 for whatever collider is inside. OnTriggerExit runs for any collider. It sets climbNow to false, writes the saved rotationY back to sml.rotationY, and zeroes moveY. So a kinematic crate drifting out of the stairs' volume undoes the player's climb: the pitch snaps back and forward motion stops mid-stairs. CameraClimber's OnTriggerExit has the same flaw, clearing canClimb and player on any exit. The fix is to guard the stay and exit handlers with a check that col.tag is "Player", the same check used on both triggers. The enter handler is not part of this edit and probably still needs a look to confirm it already filters.

A test should place a crate in the ladder trigger, walk the player there, and then move the crate into the stairs. It checks that climbing the ladder still works. It then walks the player up the stairs until the pitch reaches 85, moves the crate away, and asserts that rotationY stays 85 and moveY stays 1.